The IL hook events for the ItemHoldStyleID constructor refer to `System.Reflection.BindingFlags` and `System.Type` without the `global::` prefix. Every other type reference around them is fully qualified. If a `System` namespace or type exists under the `IL` hierarchy, or in any enclosing scope, these names could resolve to the wrong thing and break compilation. They should resolve unambiguously, the same as the rest of the hook code.

Today the `add` and `remove` accessors on the ItemHoldStyleID constructor event call `HookEndpointManager.Modify` and `Unmodify`. Each call passes a constructor looked up with `GetConstructor`, using Instance, NonPublic and Public binding flags and an empty `System.Type` array. `HookEndpointManager` and the Terraria types are already prefixed with `global::`. `BindingFlags` and `Type` are not, so C# resolves `System` relative to the enclosing namespace first. Inside a namespace tree like `IL.Terraria.ID`, anything named `System` in scope would shadow the real one. The resulting error or misbinding would be hard to trace back to this line.

The fix is to prefix those references with `global::` and leave the rest of each call alone. I prefer this to adding a `using` alias or `using System.Reflection;`. Explicit `global::` qualification is already the convention in these hook files, and it keeps each call self-contained. The same inconsistency appears in the PrefixID, RecipeGroups, ItemUseStyleID and CustomCurrencyID constructor hooks. The NetAmbienceModule hook has a bare `MonoMod` reference as well. I'll fix them together, and the other hook files probably need a sweep too. The check is that the project still compiles. A test could also declare a dummy `System` namespace inside the `IL` tree and confirm these events still bind to the parameterless constructor.